When a Google Analytics report is read with header reading turned off, the data rows break. The metric column types are only collected while the headers are read, so the data loop either fails on a missing type table or skips the scaling it should do. Percent values then fail to be divided down, and time values are not converted. Reading data without headers should give exactly the same numbers as reading it with headers. Callers who only want rows should not have to ask for headers just to get correctly scaled metrics.

Today `_colTypes` is filled only inside the `_handler.ReadHeaders` branch. It is allocated to the count of `MetricHeaderEntries`, and then, while each metric header is passed to `OnHeader`, the entry is marked `ColumnTypePercent` for "PERCENT" or `ColumnTypeTime` for "TIME". The data loop later indexes `_colTypes[nColMetric]` with no guard. The field's own comment says it is null unless headers were read. So with `ReadHeaders` false, any metric value that parses as a double hits a null array, and the data path is really tied to the header path.

My fix is to build the type table once, right after `OnBegin` and before the header branch. I map each metric header entry to percent, time or 0 with a `Select`, using null-conditional access along `ColumnHeader.MetricHeader.MetricHeaderEntries`. I could instead fill the table lazily in the data loop, or keep the header-branch fill and add a fallback. Both keep two places in charge of the same fact. One unconditional step means scaling is the same no matter which path runs, and the header loop goes back to just reporting headers. The `nMetric` counter and the type checks in that loop then go away, and I update the field comment to say it is null only when the report has no metric header entries.

That null case still has to be safe. In the switch I use `_colTypes?[nColMetric] ?? 0`, so a missing table counts as plain. I still need to check whether a row can hold more metric values than there are header entries, because the index is not bounds-checked. A test should read a report that has a PERCENT metric and a TIME metric with `ReadHeaders` both true and false, and check that the values come out the same. It should also cover a report with no metric header that still has data rows.